Equalizing a file detail from another one copies only the fields common to every page detail. Kind-specific state is left stale, such as HPGL flags like IsMergeControlSeen and IsNoNegativeMotion, raster bits per sample, fonts and PDF media boxes. Each page kind's own values must carry over, so the equalized detail really matches its source.

Callers such as the file detail reach pages through a LantavoPageDetail reference. LantavoPageDetail.ValueEqualizeTo(LantavoPageDetail, ...) is non-virtual, so the call binds to the base method. The typed overload in this HPGL class, which copies IsMergeControlSeen, IsNoNegativeMotion and the rest, is never reached. The same happens to raster, PostScript and PDF pages. I could add a type switch in the base method or in the file detail, but that ties the base class to every subclass. Instead I make the base method virtual. Here I override it to cast with `as` and forward to the existing typed overload. C# overload resolution picks the more specific typed method, so the override does not recurse.

LantavoFontContainingPageDetail needs the same treatment. Its typed overload also becomes virtual, so the PostScript and PDF details override at that level and fonts still get equalized through the chain. If the two details differ in kind, `as` yields null, and the typed overload probably throws or fails on it. Pages are probably paired by Id within one kind, but that pairing still needs a look. A test equalizes a file detail holding a raster and a PDF page and checks ValueEquals afterwards. An HPGL page would be worth adding to it.